The way tests load a plugin presentation as the host would, by wiring the GUI callback and calling Initialize with "AMDB", lives only as a private helper inside one test class. New test classes for action presentations need the same setup, and they also need to load a presentation with no host at all. Copying the setup into each class would let it drift, so it should be shared.

Right now this test class has a private generic Load<T>. It creates the presentation, casts it to IAM10GUI, sets pCallbackGUI to the given callback or else to the class's own host field, and calls Initialize("AMDB"). I'm writing ActionPresentationTests, which needs the same sequence to reach a DbPresentation through the Db property. A second copy of these lines would drift, so I'm moving the body into a public static Load<T> on TestPresentation that takes the host callback.

The static version passes on whatever host it gets and has no fallback. That matters, because the new tests load with null on purpose to check that encrypt, decrypt and SessionNames behave correctly with no host. So the "callback ?? host" default has to stay in this class's thin wrapper, and its existing callers keep working unchanged. A test should pin down that null really reaches pCallbackGUI.